The configuration editor no longer builds because its view models and views refer to a command helper and view model type names that the project does not define. The settings screens need to compile again with their browse and test buttons behaving as before.

This view model builds BrowseForRepositoryCommand and TestConnectionCommand from DelegateCommand, which it imports from SolraBex.Config.Helpers. That helper is probably not what the project actually defines. The command type the project uses appears to be RelayCommand, which the notifier view models also need (including RelayCommand.Disabled). So I am switching this file and the notifier view models to RelayCommand and dropping the Helpers import. I am not adding a second helper with the old name, because that would duplicate a type that already exists. RelayCommand probably resolves from the Viewmodel namespace or an existing import, so no new using should be needed. That still needs a check.

The constructor order has to stay (canExecute, execute). BrowseForRepository stays always enabled, and the test command stays disabled while _isTestingConnection is set. The comment about calling InvalidateRequerySuggested explicitly assumes RelayCommand relies on WPF requery like the old helper did, so I need to confirm that it does. Other breakages are part of the same build failure and get fixed alongside this one: the views cast DataContext to the wrong view model names, TemplateEscaping.Xml should be XML, and LicenseViewModel uses unknown types. A test should pin down that CanExecute on the test command turns false during a connection test and true again once it finishes.